The bottom bar menu script is hard to read and maintain. Locals have meaningless names such as flag, num, num2, value2 and data2. Numbered copies like dictionary2 through dictionary6 and request2 through request6 repeat the same request pattern. The per-player "useful bools" are read and written by bare indices 0 through 5, so nobody can tell which unlock popup each slot guards without tracing the code. The click handlers also carry redundant delegate casts. I want this file, and similar spots in the stats screens, made readable with clear names, with no change to game behaviour or to saved player data.

Right now the ship-info section of MenuUI_BottomBar reuses one bool called flag for every weight threshold. It checks Config.DeepScanWeight, AirstrikeWeight, DefenseRestoreWeight, MicroJumpWeight, DisruptorWeight and RepairBotsWeight against Player.Local.UsefulBools[0] through [5]. When the ship is heavy enough and the slot is unset, it sets the slot, shows the matching unlock popup and saves local state. After that the same flag is checked against the class weights, frigate through dreadnought. Each of those branches builds its own dictionary and request, numbered after the first, to send the "f"=18 runtime call with an achievement id. Nothing is wrong with the behaviour. The problem is that the names say nothing, so the bare indices are easy to get wrong.

For the flag I'll use heavyEnough, because every use compares ship.Weight against a threshold. For the slots I'll index UsefulBools through named members cast to int: HasSeenScanAchievement, HasSeenAirstrikeAchievement, HasSeenDefenseRegenAchievement, HasSeenMicroJumpAchievement, HasSeenDisruptorAchievement and HasSeenRepairBotsAchievement, nested on Player as UsefulBooleans. Player probably needs that enum declared with those members mapping to 0 through 5 in exactly this order. If any value shifts, existing saves would show the wrong popup again or hide one that was never seen. I prefer the enum-plus-cast over named properties on Player because UsefulBools stays a plain array and keeps serializing through Utilities.SaveState the same way, so only the indexing call sites change.

The numbered dictionary2–6 and request2–6 locals exist only because each was named separately. Each if-block is its own scope, so I can declare dictionary and request in every block. I still need to check that no enclosing scope in this method already declares a local called dictionary or request, since C# rejects that. I'm deliberately leaving the repeated block shape and the hard-coded achievement ids (25, 6, 26, 27, 7, 28) alone. Folding them into a helper or a table would be a bigger change than a naming pass, and I want this to be obviously behaviour-preserving.

The rest of the file gets the same treatment. In the achievement sync, value2 becomes achievement and now becomes achievedAt. In the MOTD handler, flag becomes isFirstBattle. In the challenge handler, data and data2 become shipData and playerData. I have to keep each one passed to the matching SyncData call: player data goes to HostilePlayerData and ship data goes to HostileShipData. In the battle results loop, num, num2 and num3 become totalEonars, eonars and winnerId. Separately, the (UIEventListener.VoidDelegate) casts in Start can go. An anonymous method without a parameter list converts to the onClick event's delegate type, so plain delegate compiles to the same handler.

In the stats screens I'll do the matching cleanup. In the history list, the throwaway o1 is inlined into the name formatting and keeps the "000000" format. In the achievements grid, ucui becomes icon. Neither touches logic.

Testing should pin down that nothing observable moves. For each enum member, a ship at exactly the threshold weight (the check is >=) should set the same array index as before and show the same popup once, and a second call should not show it again. The class-weight branches should still send requests with ids 25, 6, 26, 27, 7 and 28 and hook SyncAchievements. The challenge popup should get player fields from "player" and ship fields from "ship". The battle results should still sum eonars and mark "Victory" when winnerId equals the local player's id. An old save with some slots already set should load and behave the same.